When the current character is the archer, its gear slots and mailbox are not loaded from preferences after a reset. They load only if the warrior's setup is done. Each character should load its own gear and mailbox based on its own setup state.

LoadSlotGearsData loads the mailbox list and slot data, starting with the helmet, only when g_bSetUpDone is true. That flag appears to belong to the warrior. RestUpdate reads the setup flags first, then rebuilds per-character state. So an archer whose own setup is complete skips gear loading if the warrior isn't set up. The reverse also happens: an archer that isn't set up still gets data loaded when the warrior is. The fix is to pick the flag from g_CurrentPlayerIndex: g_bSetUpDone for PLAYER.WARRIOR, and g_bSetupArcher for anything else.

I'm keeping this as an inline conditional rather than adding a helper, because it's the only call site I'm touching. Other places that read g_bSetUpDone on its own still need a look for the same mistake. Any future third character would fall to the archer flag. The summary comment on RestUpdate should describe the per-character condition. A test should set each character with opposite flags and check that mailbox and slots load only for the one that is set up.